This reflection and serialization helper is full of misspelled or unclear identifiers: `assemblys`, `firldInfo`, `properies`, `properyInfo`, `memeberType`, the generic parameter `TAttriburte`, a variable named `size` that holds a boxed struct, and `bra` for the position of a closing `]`. These make the code harder to read and search, and the attribute getters show the typo in their signatures. Please correct the spellings and give these names clear meanings. Behaviour must stay exactly the same, and existing callers must keep compiling without changes.

Every change I have in mind is a rename inside one file. No logic, conditions or messages should move. The assembly scan walks `assemblys`. The non-serialized-field filter walks `firldInfo` and drops entries with `NonSerializedAttribute`, plus non-public entries without `SerializeField`. The two path walkers find the `]` index in `bra`, then skip two characters, clamped with `Mathf.Min`. The three `GetAttribute` generics use a type parameter called `TAttriburte`. The map-to-object filler keeps a `properties` array and a `properies` dictionary, and a `properyInfo` local. `GetMemberValue` takes `memeberType` and keeps its boxed struct in a variable called `size`.

Most of these are plain spelling fixes: `assemblies`, `fieldInfo`, `memberType`, `TAttribute`, `propertyInfo`. Two need more than spelling. `bra` holds the index of the closing bracket, so `ket` from bra–ket pairing fits, and I update the comment that mentions `bra + 2` to match. `size` is unclear: it is the boxed instance from `Create(memberType)` that `CreateByMapImpl` fills in place. I call it `structObj`, which matches the nearby `objObj`.

In the property section, simply fixing `properies` to `properties` would clash with the existing `properties` array. So the array becomes `propertyInfos`, alongside `fieldInfos`, and the dictionary takes `properties`, alongside `fields`. The loop-local `propertyInfo` in the for body and the `propertyInfo` declared in the while body are in sibling scopes, so C# accepts both. The field section already does the same with `fieldInfo`. In the filter loop, `fieldInfo` should be free in the enclosing method, but the compiler will confirm that.

The public surface is the main risk. Renaming a method's generic type parameter does not change how callers write `GetAttribute<SerializeField>(...)` or `GetAttribute<TClass, TAttribute>()`, because C# has no named type arguments. The renamed method parameter in `GetMemberValue` is on a private static, so named-argument callers outside the class cannot exist. Inside the file, callers use positional arguments as far as I can tell, but a search for `memeberType:` is cheap. No other file needs edits. Code that reflects on parameter names is possible but unlikely; it is worth a quick look.

Edge cases are limited to accidental behaviour changes. `i--` after `RemoveAt` must stay in the filter loop. The `Mathf.Min(ket + 2, path.Length)` clamp must stay, and so must the `ket < 0` early return. The enum branch's `Enum.Parse` versus `Enum.ToObject` choice must stay. I keep each rename mechanical and leave surrounding comments alone, except where one names a renamed variable. The "Static fields does not serialize" comment stays as it is; fixing comment grammar is out of scope.

Since nothing functional changes, the main check is that the project compiles and existing tests still pass. If tests are thin, they should pin down the affected paths. Private fields without `SerializeField`, and fields marked `NonSerialized`, are excluded, including two in a row, which exercises the step-back. A path like `list[0].field` resolves to the element's field type, and a path ending in `]` does not throw. A map fills both a field and a writable property. A struct member is filled through the boxed instance. Enum members accept both a name and a number.